In the project-site list view model, the local variable that holds the parsed site count is named LastProjectSiteCounttest. The name looks like leftover test scaffolding and misleads readers about its role. It should get a clear name that matches what it holds, with no change in behaviour.

When the device is connected, the method asks ProjectSiteServiceManager.ReadProjectSiteListCount for the count as a string. It parses that string with int.TryParse into a local named LastProjectSiteCounttest and copies the result into ProjectSitesCount. If the reply is not a number, the count stays at 0, and the ProjectSitesCount == 0 branch then treats the list as empty. The local's name is mixed-case, carries a stray "test" suffix, and is too close to the string lastProjectSiteCount. That makes the two easy to mix up, even though one is the raw reply and the other is the parsed number.

I'm renaming the local to projectSiteCount in camelCase so it reads as the parsed count that feeds ProjectSitesCount. I'm leaving the string variable and the parsing logic alone so the behaviour stays exactly as it is. This is a pure rename inside one method, so nothing outside it should depend on the name. Any existing test of the non-numeric-reply-means-empty path should still pass unchanged.